Disposing the event dispatcher on the GUI thread can hang the application. This happens when the dispatch thread is in the middle of marshalling an event to the parent control. Teardown should complete without deadlock, whichever thread disposes the dispatcher. Setting the parent control for the first time should also never expose the dispatcher in a half-initialized state.

During teardown the code releases the event sink and then blocks on m_thread_ready_ev.WaitOne() before calling EventDispatcher_Destroy. If the disposing thread is the GUI thread that owns invoker, and the dispatch thread is blocked in Invoke on that control, the dispatch thread waits for the message loop and the GUI thread waits for the event. That is a deadlock. When invoker is non-null and InvokeRequired is false, I will instead wait in 50 ms slices and call Application.DoEvents between them, so pending invokes drain and the dispatch thread can reach its signal. Any other thread keeps the plain blocking wait. I am not switching to BeginInvoke in the dispatch path. The wait loop stays confined to dispose, and it only takes effect on the GUI thread. DoEvents allows reentrancy during dispose, which I accept here. It still needs a check that nothing reentrant touches the dispatcher while it is being torn down.

There is a second problem in the invoker setter. It assigns invoker before it creates eventQueue. The comment promises that a queue exists whenever invoker is non-null, but another thread could see the new invoker while eventQueue is still null. I will move the assignment so it happens after the queue is created. Tests should pin down two things. First, disposing from the GUI thread while an event is being invoked returns instead of hanging. Second, the first assignment to the parent leaves eventQueue non-null before invoker becomes visible.